Two public methods on AlertController have names that hide what they do. `D` chooses the character the panel is browsing and brings it on stage. `OpenSettings` actually opens the character panel beside the tray. Callers in the main and settings windows read misleadingly. Give both methods names that describe their behaviour.

`D` checks `model.A(model.BrowsedCharacter)`, so it returns early when the browsed character can't be chosen. Otherwise it sets `ActiveCharacter`, resets the stage and plays the enter steps. Its doc comment already says "chooses the character the panel shows". `OpenSettings` only calls `shell.ShowPanel(LastTrayClick)`, and its comment calls that the character panel. Nothing in it opens settings, and because the settings window calls it, it reads as if settings opened itself. I'm renaming the two methods to ChooseBrowsedCharacter and OpenCharacterPanel. The bodies stay exactly as they are; this is a rename and not a behaviour change. The single-character name `A` on the model is also unclear, but it lives on another type, so I'm leaving it for now.

The call sites have to follow. `Shield_Click` in MainWindow calls `D`, and `OpenCharacters_Click` in SettingsWindow calls `OpenSettings`. Any other caller, such as XAML bindings or reflection, probably needs a project-wide search, since the compiler won't flag those. A test can pin down two things. Choosing a browsed character that `A` rejects leaves `ActiveCharacter` unchanged. Opening the panel passes `LastTrayClick` through to the shell.